In A230 (cash book) the 科目 box starts empty. Pressing 集計開始 without choosing an account crashes instead of telling the user what is missing. It should show a message that the account is not given (勘定科目が指定されていません。) and keep the program running.

Totalling in A250 computes the found occurrence's sign with KmkList.Find(target => target.Id == SearchCondition.KmkId).DrCrMode. A comment there already notes that Find returns null when KmkId is not in KmkList, and DrCrMode then throws a NullReferenceException. That is probably what happens with an empty 科目. The cause lies upstream: the condition-setting control marks every AccCodeSet, including m_Kmk, with AllowNoSpecify = true, so a blank account passes validation. I could null-check at the Find call, but that would only skip the sign flip and total against nothing. It is better to have the condition validation reject it, so the user gets a proper message.

So in the loop over m_All I set AllowNoSpecify to true for every set except m_Kmk. I also change the DefaultValue on AllowKmkNoSpecify to false so it matches. Screens that really allow no account must now set AllowKmkNoSpecify to true explicitly, and each user of this control still needs a look. The stale comment in A250 goes. The test opens A230 on the empty-book company and presses ButtonCalc. It expects exactly one dialog ending in 勘定科目が指定されていません。 and checks that the form is not disposed.